Copying this channel metadata object does not carry over its objective settings or phase metadata. Resetting it also leaves the EM channel, objective settings and phase metadata in place. Copies should hold their own independent objective and phase data, and a reset should clear all three.

The reset routine already nulls the other optional sub-settings, such as latticeSimSettings, polarizingSettings and tieSettings. It skips emChannel, objectiveSettings and phaseMetadata, so stale values survive a reset. The clone routine deep-copies several non-null sub-objects, for example TIESettings through tieSettings.Clone(). It never touches objectiveSettings or phaseMetadata, so a copy probably comes out without them. I will null all three fields in the reset. In the clone I will follow the same null-guarded pattern, cloning objectiveSettings and phaseMetadata and assigning them straight to the result's private fields. Their Clone methods probably return a base or object type, so I cast to InstrumentObjectiveSettingsMetadata and DimensionsChannelHMetadata. Copying the references instead would let edits to the copy leak into the original.

I am not adding emChannel to the clone here. Whether it is copied somewhere else still needs a look. A test should clone an instance that has both sub-objects set. It should check that they exist on the copy as distinct instances, and that changing the original leaves the copy unchanged. A second test should check that all three fields are null after a reset, and that a clone with both fields null still works.